From the snippet detail view, a snippet's locked state can be read but not toggled and saved like the starred flag. Renaming a snippet to an empty or whitespace-only title is also accepted and saved. Users need to lock snippets, and a blank title should be refused with a clear message.

Right now Snippet_IsLocked only has a getter that returns _model.IsLocked. Snippet_IsStarred and Snippet_Title already write through to the model and call Save with the property name, the model field name and the value. So I give IsLocked a setter that follows the same path: assign _model.IsLocked, then call Save("Snippet_IsLocked", "IsLocked", value). That keeps change notification and queuing consistent with the other editable fields and avoids a second save mechanism.

For the title, the setter currently assigns any string, including " ". I want to throw an ArgumentException from the setter before touching the model, because WPF validation probably turns that into an error shown next to the title box. The message goes into Resources as a new error string. Because the check runs first, neither the model nor the store changes, and nothing is queued. The tests should cover two things: a title edit followed by a lock each queue a "Snippet Edited" entry and persist, and a blank title throws, queues nothing and leaves the stored name as it was.